In the drive check loop of the HDD-info routine, the trimmed drive entry from the configured list sits in a variable named `drv2`. The name says nothing about what it holds, so the comparison and log lines are hard to read. Rename it to make clear it is a drive letter, with no change in behaviour.

The routine splits `driver_list` on commas and trims each entry into `drv2`. It compares that value, ignoring case, against the first character of each `DriveInfo.Name`. It then passes the value to `RecFileManager.Inst.beAbleHDD` and formats it into the "Driver Disk Full" or "Driver Recovery Possible" debug messages. `drv2` reads like a leftover copy of `drv`, but it holds the single drive letter that all of these steps use. I'm renaming it to `driveLetter`. That matches the existing comment about comparing only "D" in "D:\".

This is a pure rename and stays within one scope, the body of the foreach. I replace every use in that block and touch no other code. The comparison, the break on a full disk, the early `return true`, and the log text all stay the same. No new test is needed. Existing behaviour for matched and unmatched drives, and for full and available disks, should pass unchanged.